The random pickup spawner names its drop roll `aaa`, which says nothing about what the value is. Readers have to work that out from the range and the comparison with `chance`. Give it a meaningful name so the drop logic reads plainly, with no change in behaviour.

In `Random_pick_up_res`, the coroutine waits 0.3 seconds and then draws an integer with `Random.Range(1,101)`, which gives 1 to 100 inclusive. It rotates the spawner by a random yaw and then drops a pickup only if that value is `<= chance`. The variable holding the draw is called `aaa`, so the comment has to explain what it is. Renaming it to `roll` makes the check `roll <= chance` read as the percentage test it is. I am keeping the name short and local rather than adding a helper, because the logic is two lines and the comment already documents the 1–100 bounds.

The change is purely a rename, so the bounds, the rotation and the pickup-array indexing all stay as they are. The variable is local to this coroutine, so nothing outside it refers to it. I'm doing the same kind of cleanup in neighbouring scripts, such as `check_temp` to `check_leader` in `LevelText` and `Cur_Weapon_GagOBJ` to `Cur_WeaponsObj` in `UI_Weapons_Table`. A test, if one is wanted, should only confirm that drop frequency still tracks `chance`, with 100 always dropping.